The test classes for the cash-flow and budget screens each keep their own private helper that inserts a bank movement into BANKAHAR. The two are identical apart from their names. I want one shared helper that every test can call, so the insert's column list is written in one place.

Right now NakitAkisTests has a private shared BankaHareketi. It runs Calistir with an INSERT into BANKAHAR for BANHARHESKOD, BANHARTAR, BANHARGCFLAG, BANHARTUTAR and BANHARDOVTUTAR. ButceTests has a Hareket that does exactly the same with the same parameter order. Because both are private, neither class can reuse the other's.

I'll move one copy to a shared test module, probably next to the other public helpers such as Calistir, and keep the name BankaHareketi. That way the existing calls in NakitAkisTests compile unchanged. In ButceTests I delete Hareket and rename its six calls in Veriler; the arguments stay as they are. Keeping the name and signature means no call site needs new arguments. I still need to check that nothing else defines a BankaHareketi that would clash.

Nothing should change in behaviour. The existing budget and cash-flow tests, which depend on these pre-period movements for their opening balances, should pass unchanged.